The gallery's main menu should offer the Custom settings screen alongside the other login, form, settings and about screens, but the page does not yet fit into the app as it is wired today. Picking "Custom settings" from the menu should open the page, with its styled pseudo-table sections and switches (for example Twitter shown as on), so it can be browsed like every other sample.

Today the page builds its resources in code. It defines a section-title style for Grid and a section-group style for StackLayout, and both set padding through an unqualified Layout.PaddingProperty. Then it fills a ScrollView with the sections. With the page now pulled into the gallery alongside new types and namespaces, the bare name Layout is probably no longer certain to mean Xamarin.Forms.Layout; another Layout type or namespace may be in scope. I will write both setters as global::Xamarin.Forms.Layout.PaddingProperty. That makes the reference explicit and needs no new using alias, which could itself clash. Only those two setters use the bare name. The StackLayout.OrientationProperty setter keeps its short form.

The page also needs a private __InitComponentRuntime method that calls Xamarin.Forms.Xaml.Extensions.LoadFromXaml for typeof(CustomSettingsPage). It is probably the hook the page's XAML-side initialization expects when the markup is loaded at runtime. I still need to check how it gets called. The menu entry that creates the page is part of the same work. A test should choose "Custom settings" from the master-detail menu, assert that the screen is a CustomSettingsPage, and check that the rendered text contains the Twitter row with its switch on.